When the scale slider is pushed to its far end, a negative percent, the resulting coarsest Mercator tile scale should map to the first zoom level. Today that case isn't pinned down, so looking up the range for the largest scale denominator could quietly return nothing or a wrong level.

The MapScale.MercatorTiles scale set turns a slider percent into a scale through GetScaleFromPercent, and turns a scale back into a tile range through GetRangeFromScale. The comment I want to record is that a negative percent, the far end of the slider, gives the largest denominator of the scales. That is the boundary most likely to fall off the end of the lookup: if the range search compares with a strict bound, or the conversion overshoots, the coarsest scale may match no range at all. It may also land on a level other than the first.

Since this change touches only the test file, I'm adding a test rather than reworking the scale code. It feeds GetScaleFromPercent(-1) through GetRangeFromScale and asserts that the result is non-null and that its Zoomlevel is 1. If the test fails, the lookup bound in the scale code probably needs a look next.